Steps in scenProc log progress with a mix of level names for the same meaning (Info, Normal, Message) and build feature filters with varying object-type values (Features, Other, Raster, Land). The naming is inconsistent, and readers and step authors cannot tell whether the different values mean different things. The wanted outcome is one informational log level and one feature filter object type, used the same way by every step, including the MSFS export.

Right now the MSFS export step logs its "Exporting for {msfsVersion} with basename … to folder …" line at EventLogLevel.Info. It builds the TVECTYPE=MSFS_EXCLUDE filter with FilterObjectType.Features in two places: once when it decides whether a cell needs a project file, and once when it writes the exclusion polygons. Other steps pass Other, Raster or Land for what is really the same feature filtering, and use Normal or Message for informational logs. I am collapsing these into EventLogLevel.Information and FilterObjectType.Feature.

The alternative would be to keep the old names as aliases. That would leave the ambiguity in place, so I am switching every caller instead. Both MSFS_EXCLUDE evaluations have to move together so that the project-file decision and the exclusion writing stay consistent. The enums themselves, and any steps I have not opened yet, still need a look so that no old member stays in use. Another thing to check is whether FilterEvaluator's behaviour depended on the object type. If it did, Raster or Land callers could now match differently. A test should confirm that the exclude filter still selects MSFS_EXCLUDE features and that cells containing only exclusion polygons still get a project file.